In the text viewer, Save and Print ignore what the user has typed. If someone edits the text in the viewer and then saves or prints, they get the original text. Both actions should use the text as it currently appears in the viewer.

Right now the print handler builds its StringReader from this.PreviewText, and the save handler writes this.PreviewText with File.WriteAllText. PreviewText is probably the string the form was built with, so edits made in the view never reach the file or the printer. The text that is actually bound to the display lives on the controller, as ViewText.Text on TextViewerUiModelController. I'll read from there in both places, casting Controller at each use. I won't try to keep PreviewText updated as the user edits. That would mean adding syncing, and reading straight from the controller already gives the current text. The cast assumes the form's controller is always a TextViewerUiModelController, which I believe is true for this form.

Printing still uses one shared reader across PrintPage calls, so pagination is unaffected. A test should build a viewer with "original", set the controller's ViewText.Text to "edited", trigger save to a temp file, and assert that the file contains "edited".